Cancelling the data link dialog while adding a source should simply leave everything as it was. Today the cancel probably ends in an error instead, because the empty result is still checked for a SQL Server provider. Users must be able to back out cleanly.

The method loads the dialog's result into Builder and then reads Builder["Provider"] several times. It compares that value against the SQL Server providers (SQLOLEDB, SQLNCLI and their versioned names) to insist on an "Initial Catalog". When the dialog is cancelled, cstr is "" and the builder has no Provider key. Reading that key probably throws, so a plain cancel fails inside the provider check. I'll put a cstr.Length > 0 test at the front of the condition. The short-circuit then skips every Provider lookup on an empty string, and non-empty strings behave exactly as before.

I could look the key up with ContainsKey or TryGetValue instead. A non-empty string without a Provider, though, is not the case I'm fixing. Guarding on the empty string matches the cancel path directly and keeps the existing comparisons untouched. I also need to look at what the code after this block does with an empty cstr, to make sure it stops without saving anything. A test of the sources tree that opens the data link and cancels should show no error and no new source.